The HTML tag-stripping helper used by the reminder slide-up code is tied to an instance of its class, even though it only turns a string into plain text and needs no instance state. Other code that wants the same plain-text conversion cannot reach it without an instance. The helper should be callable without an instance. The slide-up notifications for reminders and received messages must keep showing the same stripped text as before.

Today the reminder code calls this.FunctionHTMLStripTags in four places. Two are when a slide-up starts, one without an image and one with. The other two build the notification text from BodyConcise, once for a single received message and once for the first of several messages. The helper only transforms its input string, so the instance qualifier is incidental. I am making FunctionHTMLStripTags static so it can be shared. In C#, calling a static method through this does not compile, so every this.FunctionHTMLStripTags call site has to drop the qualifier. Once the method is static, unqualified calls in this class resolve to it.

I could keep an instance wrapper that forwards to the static version. That would leave two names for one behaviour, so I am only changing the call sites. The method body must stay free of instance members once it is static. I still need to check it for fields or this references. I also need to search other files in the project for any callers that go through an instance. A test should feed a small HTML snippet, including empty input and text with no tags. It should check that the plain-text output is the same as before, so the slide-up title and body stay unchanged.